Two tests in CylevanTests, InvioDalBottone and the one that checks rounding of thickness and preflow pressure, each spell out the same PLC handshake after pressing the send button. Each clicks butInviaDati, waits for bit 8192 in word 120, acknowledges it in word 100, waits for the bit to drop, then clears the acknowledgement. If the handshake protocol or its timing changes, both copies have to be edited by hand and may drift apart. I want this sequence defined once and shared by every test that sends from the button. The assertions each test makes must stay exactly as they are.

Right now InvioDalBottone and the test that writes sPressionePreflow = "5.5" both hold the same inline sequence. Each one runs butInviaDati.PerformClick through Esegui. It then asserts with Aspetta that (LeggiWordPlc(120) And 8192) becomes nonzero, writes BIT Or 8192 to word 100, asserts the bit in word 120 goes back to zero, and writes BIT to word 100. The first copy carries a comment explaining that the PLC answers within the timeout. The second copy has no comment, so the meaning is only documented in one place.

The file already uses small private shared helpers like Scegli and RichiestaPlc for repeated PLC interactions. A helper named InviaDalBottone fits that pattern. I will move the explanatory comment into its summary so the protocol is described where it lives. I could instead have a helper that returns after the click and leave the waits to callers. But both callers need the full round trip before they read floats from 300, 320 or 440, so the whole handshake belongs together. The name is close to the test name InvioDalBottone. It differs only by "Invia" versus "Invio", which is a bit easy to misread, but it matches the verb form used by the other helpers.

The order of operations has to stay exactly the same. The acknowledgement write must include BIT alongside 8192, and the final write must restore BIT alone so later tests start with a clean word 100. The Assert.True calls stay inside the helper. That means a timeout still fails the calling test, although the failure will be reported from the helper's line. The setup before the call stays in each test: Scegli("H11001"), plus the UFloatWrite of zeros at 440 in the first test. Each test's assertions after the call also stay unchanged, so the expectations are identical.

No other file needs to change for this. Other tests that press butInviaDati and do the same handshake are probably candidates to use the helper too, which I should check. Verification is simply that both tests still pass with their existing float assertions. That shows the extracted sequence behaves like the inline one it replaces.